The pile-design forms still use the old GARDENIA-branded grid and combo box control types. In frmKuiSun these are the Juten, Tgt, KuiSgn and KuiTgtSgn grids and the gm20–gm22 combo boxes. Other forms, drawing modules and the FrmMain grid handlers use them too. We are moving everything over to the AEC-branded control set. These declarations need to point at the new grid and combo box types so the project builds and behaves the same against the new control library. No visible behaviour should change.

In frmKuiSun's designer partial, GridofJuten, GridofTgt, GridofKuiSgn and GridofKuiTgtSgn are declared Friend WithEvents as GARDENIA_GRID. Cmb_gm20, Cmb_gm21 and Cmb_gm22 are declared as GARDENIA_ComboBox. The code-behind for the same form, Set_Grid_TgtKKS_Data and Get_Grid_TgtKKS_Data, is switching its parameter type to AEC_GRID. The Draw_KuiSun routines that receive these grids are switching too: Draw_Kui_Juten, Draw_Kui_Tgt and Draw_Kui_TKj. If the fields kept the old type, those calls would no longer type-check. So the fields have to follow.

I am only swapping type names, not the control names, so any Handles clauses on these WithEvents fields still bind. A renamed type could also leave InitializeComponent constructing the old classes. That part of the designer file needs a look to make sure it instantiates AEC_GRID and AEC_ComboBox too. The combo box side has a new AEC_ComboBox class that simply inherits ComboBox. Any members this form called on the old combo type that aren't on plain ComboBox would break, so I should check usages of Cmb_gm20 to Cmb_gm22. On the grid side, FrmMain is moving from GARDENIA_HelpMsg* to AEC_HelpMsg*. If frmKuiSun sets those help-message members anywhere, those calls need renaming as well.

I'm doing a plain type rename rather than adding aliases or subclassing the old types, because the rest of the project is renaming the same way. One naming scheme avoids two parallel control hierarchies. A real check is a clean build. After that, open frmKuiSun and confirm the four grids fill and redraw the pile diagram, and that the three combo boxes still list and select their items.